The generated protobuf code for the `lastEnterMapType` field no longer agrees with `AllianceWarTypeEnum`. The reader's switch uses one set of member names (NORMAL, KVK, FINAL, WHITE_WALKER and so on), and other serializers of the same enum each use their own different names. The code does not line up with a single definition of the type, so it either fails to build or maps values under the wrong names. I want every reader and writer of this enum to use the same war-type members, so that the last entered map type reads back as the war type that was sent.

The reader in this file takes a raw integer for `lastEnterMapType` and maps it to an `AllianceWarTypeEnum` through an explicit switch. Each case compares against `(int)` of a named member and assigns that member. Any number not listed falls through to `default`, which calls `source.ThrowEnumException` and aborts the read. Today the cases list NORMAL, KVK, FINAL, WHITE_WALKER, GLORY_WAR, GLORY_WAR_KINGDOM, RING_WAR, OVERLORD, WHITE_WALK_KVK, TIME_HOLE, GLORY_TOURNAMENT, MINI_GOLORY_WAR, ACROSS_NORTH_WAR, RUIN_GUARD, RUIN_GUARD_MINI_GLORY and FAMILY_RING_WAR_KVK.

The problem is that sibling code handling the very same enum uses unrelated member sets. One writer lists names like AllianceWarTypeEnum_Desert and AllianceWarTypeEnum_Glory_One. Another reader seeds with DEFAULT and switches over ONE_HOUR, TWO_HOUR and similar. A third writer uses ATT, DEF, INTERCEPT and TRANSPORT. One enum type cannot satisfy all of these at once. Each of these places is being aligned on a single war-type vocabulary: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, RING_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, RUIN_GUARD, GLORY_ARENA and BOUNTY_PLUS_SLG. That gives sixteen cases here, the same count as now, and RING_WAR and RUIN_GUARD already match. I still need to confirm these names and their numeric values against the enum declaration itself, because the switch depends entirely on those casts.

I considered collapsing the switch into a plain cast of the integer to the enum. That would make the reader independent of member names, but it would silently accept numbers outside the defined set, and the generated style here deliberately rejects them through `ThrowEnumException`. Keeping the explicit switch preserves that validation. It also keeps this file consistent with the other readers and writers, which use the same pattern. So the fix is to rewrite each case label and assignment so that the label and the assigned member are always the same member. I will keep the `default` branch exactly as it is.

On edge cases: NONE_WAR is a readable value in this switch, and the other reader now uses it as its seed value instead of DEFAULT. The writer around field 33 lists fifteen members starting at AVA_WAR, so NONE_WAR is probably handled separately there, perhaps as "not set". That needs a look so that a zero value round-trips the way the reader expects. The order of the cases in this file differs a little from that writer, since RING_WAR sits after ESSOS_WAR here. That order does not matter for a switch. What matters is that no two labels resolve to the same integer, which would be a compile error, and that no defined member is missing, which would make a legitimate value throw.

Beyond this file, the other serializers of `AllianceWarTypeEnum` change together with it, and probably more generated files reference the old names. I will search the project for each removed member name, such as KVK, TIME_HOLE or MINI_GOLORY_WAR, to make sure nothing still refers to it.

A test should round-trip every member of the enum through the `lastEnterMapType` field: write it, read it back, and assert it is the same member. A second test should feed an integer outside the defined values and assert that the read raises the enum exception instead of producing a value. A build of the whole protocol project is the first check, since a stale member name anywhere fails at compile time.